Several source files carry stale using directives for namespaces they no longer reference, and some point at namespaces being moved or retired. The unused imports should go so the files stop depending on those namespaces, read cleanly, and compile once the namespaces change.

This file imports AlvoNo.CollectionExtensions, AlvoNo.Revit.FramingDimensioning.BusinessLogic.Measure.CollectionMeasurer.MeasurmentDataProvider and AlvoNo.Revit.FramingDimensioning.BusinessLogic.Measure.ElementMeasure. I believe its body now relies only on the geometry, rule model, element utils, generic element measurers and value provider namespaces. Those three imports look like leftovers from an older measurement layout. Other files have the same problem: stale references to FramingDimensioning.Forms.SetBoundariesDimensions, to side-alignment and framing-element-ref key namespaces, and to an Extentions.Utilities namespace whose file helpers now live under AlvoNo.Utilities.FileUtils.

I am dropping the imports rather than adding aliases or keeping them for safety, because a dangling using breaks compilation if its namespace disappears or moves. The main risk is an extension method, such as one from CollectionExtensions, that the code still calls without naming its namespace. A clean build is the real check for that, and it is probably the only test that matters here, since behaviour should not change.